CSV report export always labels every warning with the category currently selected in the grid's report state. An export should be able to ask for a specific category, so the category column and the SAST column match the warnings actually exported. This holds even when the grid shows a different category.

Today `GetDataRow` in the base creator reads `reportStateContainer.GridCategory` for two things: the localized category column and, when `sast` is true, `GetSASTValueByFilterCategory`. That ties the exported file to whatever the grid happens to show. A caller that exports another category's warnings gets mislabeled rows and the wrong SAST values. I could set the state container's category before exporting and restore it afterwards, but that mutates shared UI state around an async save. So I'll pass the category explicitly through `ICSVReportCreator.Create`, `SaveInternal` and `GetDataRow`, and the desktop creator forwards it per row.

All implementers and callers of `Create` have to supply the category. Any other `SaveInternal` overrides besides the desktop one still need a look. While I'm in `GetDataRow`, comments also need tabs replaced with spaces, as the message already does, so they can't break the tab-separated columns. A test should export with a category different from `GridCategory` and check both columns. It should also check that a comment containing a tab stays in one field.